Unlock progress is saved only as flat, game-wide lists: which players, runes, perks and artifacts are unlocked. Nothing can be recorded for one specific player class. We want the saved unlock data to hold a separate record per player class, keyed by the class's type name, so per-class progression can be saved and loaded.

Right now GameUnlockData is a serializable bag of string lists: UnlockedPlayers, UnlockedRunes, UnlockedPerks, StartedArtifactsKeys and UnlockedArtifactsKeys. All of them are global, so I have nowhere to say that a particular class has unlocked something. I'll add a Dictionary<string, PlayerUnlockData> keyed by the class's type name, with PlayerUnlockData as a nested serializable class. It starts empty and gets fields later. I'm keeping the existing lists instead of folding UnlockedPlayers into the dictionary's keys, so current callers and saved data keep their meaning.

The constructor gains the dictionary as its first parameter. Every call site then has to change, including the manager that builds default UnlockedData, which should pass an empty dictionary. Older saves won't have PlayersData, so it will probably deserialize as null, and readers need to guard against that or default it. A test should construct the default data and check that PlayersData is non-null and empty. It should also round-trip an entry through save and load.